When an iAd interstitial finishes loading, the ad manager is told the load failed, so loaded interstitials are never shown. It should be told the load succeeded. Separately, the iAd network should keep responding to ad-pause requests even while its component is disabled.

Right now `interstitialAdLoaded` checks `_interstitialFailure` and invokes it. So every successful interstitial load reaches AdMan as a failure. AdMan then probably falls through to another network or gives up, and the loaded iAd is wasted. The handler should call `_interstitialSuccess` and pass `this`. I'm assuming the success delegate takes the network instance while the failure delegate takes no arguments; I should confirm that against the delegate declarations in `AdMan_AdNetwork`.

The `onPauseAds` subscription is currently tied to `OnEnable` and `OnDisable`. That means a disabled iAd component stops hearing pause requests and can let ads through during a pause. I'm moving the subscription to `Awake` and the unsubscription to `OnDestroy`, so it lasts as long as the object exists. `OnDestroy` still removes the handler, so the static event won't keep a reference to a dead object. Other network subclasses probably subscribe the same way and need the same check. A test should confirm two things: a simulated interstitial load fires the success callback and not the failure one, and `onPauseAds` still reaches the component after it is disabled.